When the OSD switches to a different menu, the border drawing is not reset. The new menu is drawn with the previous menu's state and font size, and a reset happens only when the video resolution changes. Separately, the update can fail when no pipeline controller is available. Newly shown menus should start from fresh border drawing, and a missing controller should not break the update.

The flag `shouldResetBorderDrawing` compares `context.CurrentMenu` with `this.currentlyDrawnMenu`. It is computed right after `currentlyDrawnMenu` has been set to `context?.CurrentMenu`. Whenever context is non-null the two are equal, so the flag is always false. The comment above it even says so: a reset can only come from the resolution check that follows. That is the cause of stale drawing when a new menu opens. The fix is ordering. I compute the flag before the cache fields are overwritten, while `currentlyDrawnMenu` still holds the old menu. The resolution check can then still set it to true afterwards. I also rewrite the comment to describe the new meaning. Re-selecting an item inside the same menu still does not trigger a reset, because only `CurrentMenu` is compared. A null context also still yields no reset.

Further down, the loop over `pipelineController.LocalVideoOutputs` dereferences the controller without a check. I wrap only that loop in a null guard, so cleanup of disconnected links in `VideoLinkList` still runs without a controller. Tests should pin down three things: switching menus triggers a reset, repeated draws of the same menu do not, and the update completes with a null controller.